The cursor form does not follow the pointer. It never takes its starting position when it loads, and it ignores global mouse moves. Its screen-bounds field also stays empty. It should track the cursor across all screens from the moment it opens, just as the follow form is meant to.

In frmCusor, frmCusor_Load and frmCusor_GlobalMouseMove are written out but nothing hooks them up. Neither has a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to confirm, CursorPos is never set from Cursor.Position at load or from e.Location on each move. _screenBounds is declared as a bare Rectangle, so it is empty unless other code fills it, and that also needs a check. frmFollow has the same missing handlers, so I fix both forms the same way.

I add Handles Me.Load and Handles Me.GlobalMouseMove instead of calling AddHandler in the constructor. This keeps the wiring next to each method, and the form raises its own events. I initialise _screenBounds from clsCommon.GetTotalScreenRect() at the field so it covers every screen before Load runs. The catch is that it does not refresh when monitors change, so that may need handling later. A test should open the form and check that CursorPos equals the cursor position. It should then raise a global move and check that CursorPos follows it, including on a secondary screen.